The compose, item-select and advanced-compose dialogs cannot yet be reached or inspected by the player-side UI bindings. Players need to compose two equipments into one of the next grade, or advance-compose and pick a candidate. The flow should be fully drivable from tests.

This file registers every dialog by name with a builder that wires up its nested parts and lists. Examples are the enchant dialog's "EnchantMaterials" list, the dismantle dialog's "Rewards" list, and the reforge dialog's "Equipment"/"ItemBrief" part. The compose-related dialogs have no registrations, so the test paths under "DialogEquipmentComposePopUp" and "DialogEquipmentAdvancedComposePopUp" probably cannot resolve. I follow the same pattern and do not invent a new mechanism.

The compose popup needs a "Brief" under each of "EquipmentA" and "EquipmentB". It also needs a "ComposeMaterials" list of MaterialRow, an "ItemBrief" under "AdvancedTicket", and a "Result" part, because the test reads the result name. "ItemSelect" lists "Items" as SlotRow, since picking the second equipment goes through it. The advanced popup lists "Equipments" as EquipmentRow and has "ItemBrief" under "SelectedEquipment" and under "AdvancedTicket". The part names must match the prefabs, which still need a look. The test should pin down the whole flow: two wooden swords become an iron sword, the enchant-stone and scroll counts drop, a retry redraws the candidates, and the picked candidate lands in the inventory.